The managed particle wrappers do not line up with the rest of the bindings. ParticleInstance refers to SWIGTYPE_p_agx__Physics__ParticleData and SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr without saying which module they come from. This probably means it names types that do not resolve, or that resolve to a different wrapper class than the one the sensor callbacks and ParticlePtr hand out. Users should be able to take a particle-data handle from a contact callback and pass it straight to ParticleInstance. Collision group set handles should also move between ParticleInstance, ParticlePtr and GranularBodyPtr without type mismatches or compile errors.

Right now ParticleInstance has a constructor that takes a particle-data handle and an index. It also has two accessors, defaultCollisionGroupSet and collisionGroupSet, that wrap the pointer they get back in a new SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr created with ownership false. All of these use bare type names. The companion wrappers are being brought under the same convention. ParticleContactSensor.contactCallback and the ParticleSink override move their particle-data, geometry-data and contact handles under agxControl. ParticlePtr and GranularBodyPtr move their collision group set getters and setters under agxCollide. If ParticleInstance keeps its bare names while they qualify theirs, the handle a sensor callback passes out is probably not the same type its constructor accepts. So the cause is one type named in two ways across modules, not any problem in the native calls.

I qualify each use at the place it appears. Adding a using directive or an alias at the top of the file would also work, but it risks ambiguity when several modules define a SWIGTYPE class with the same name, and it would not match how the sibling wrappers are written. The P/Invoke entry points stay as they are: new_ParticleInstance__SWIG_1 and the two collision group accessors still go through agxSWIGPINVOKE, and getCPtr is still called on the handle class, now the agxControl one. The false ownership flag on the returned handles stays too, so a managed wrapper never frees native collision group data.

Other overloads in this file and across the generated sources still need a look. The defaultCollisionGroupSet__SWIG_0 and collisionGroupSet__SWIG_0 suffixes suggest there are other overloads, and any that return or take these types need the same qualification. I also need to confirm that the agxControl and agxCollide wrapper classes exist and expose getCPtr. The ParticleSemantics file is moving from the ixdedor namespace to agx at the same time, so stray references to the old namespace are worth searching for.

A test should get a ParticleData handle inside a contactCallback override and construct a ParticleInstance from it without any cast. It should also read a collision group set from ParticleInstance and pass it to ParticlePtr.setCollisionGroupSet. That checks both that the code compiles and that the handle points to the same native object.